Bezahl-Code-Bild no longer compiles: its form choice still refers to design names that the design enum no longer has. The mapping from the chosen design to its offered layouts must work again. Users also want a design choice that prints no payment code at all.

Today `Formen` switches on `Gestaltung.Design` using `UeberQr`, `QrDarunter` and `Handy`. The `BezahlCodeDesign` enum now holds `Kopfband`, `Quer`, `Schlicht` and `FertigAusgefuellt`, so those cases no longer resolve. The intent is clear from the lists each case returns, so I map them one to one. "Über QR" offers the header band first and becomes `Kopfband`. "QR darunter" offers the landscape form first and becomes `Quer`. The phone variant becomes `FertigAusgefuellt`. Each list keeps its order, because the first entry is the suggestion for the page. I rename the cases rather than adding aliases to the enum, since the enum is the single source of names.

`Schlicht` still falls through to `SchlichtFormen(groesse)`. The new "no code" value will land there too. Handing it schlicht forms makes little sense, so I still need to check that callers skip drawing before they call `Formen`. Tests should pin down, for each design, the returned list and its first element. They should also check that `Schlicht` still depends on `groesse`.